The app hard-codes the backslash when it splits file paths, so on non-Windows systems running under Mono a full path like "/home/doc/a.mfx" is never split. The file-name helper then returns the whole path instead of just the name. Path handling should follow the platform's separator.

The helper in modMain finds the last "\" with LastIndexOf and adds one. With no backslash that gives 0, and the `If p` test then takes the Else branch, which presumably hands back the whole name. Under Mono on Linux, paths use "/", so every full path falls into that no-separator case and the name is never stripped. I'll search for IO.Path.DirectorySeparatorChar instead. It is "\" on Windows, so behaviour there is unchanged, and the existing examples ("C:\a\b.mfc" gives "b.mfc", a trailing separator gives "") still hold. I'll word the comments in terms of a generic separator.

I won't use Path.GetFileName, because it also splits on the alternate separator and rejects some inputs. I want the same simple character search that the other call sites use. Those sites also have to change together with this one: the InStrRev and InStr checks, AppFile's trailing separator, and the concatenations with "\", which should become Path.Combine. A test should check that a Unix path, a bare name, and a trailing separator each give the expected result.